In the guild battle detail log view, the list of heroes and soldiers that took part in a battle does not show up in its grid. The hero and soldier entries are created, but they end up outside the UI grid they belong to. They do not appear in the scrolling list and are not laid out. Entered heroes and soldiers should appear as properly sized, evenly arranged items inside their grids, so players can actually see who fought in the battle.

Right now the hero setup method and SettingEnterSoldier each loop over UnitInfoList.elementVector. For every unit they instantiate a prefab at the origin with identity rotation and fill in its item view component. The hero method carries a comment admitting the objects are never parented, and the soldier method has the same gap. The EnterHeroGrid and EnterSoldieGrid arguments are therefore never used. Each item lands at the scene root, probably outside the UI root and its camera. The grid never learns about them, so nothing is positioned or clipped as a list.

The fix is to parent each new object to the grid's transform right after instantiation, in both methods. Reparenting under an NGUI hierarchy keeps the world scale, which would leave the item tiny or huge relative to the UI root. So I also reset localScale to Vector3.one. Once the loop finishes, I call Reposition() on the grid once so the children are arranged. Calling it once after the loop is cheaper than calling it per item. It also makes sure the layout happens now rather than waiting on the grid's own deferred update. I could have used NGUI's helper for adding a child, which handles layer and scale. But setting the parent and scale directly keeps the instantiate call and fits the current code.

One thing still needs a look. If these methods run more than once for the same view, old children are never cleared, so items would pile up. Layer assignment isn't changed either. A test should check that after setup each grid has exactly one child per unit, each at unit local scale, and that the children are laid out in grid order.